Reading partially-length-prefixed values returns only the first chunk after the header, so any value sent in several chunks comes back truncated and the remaining chunk bytes are left unread. Separately, a date-time-with-offset value whose prefix is zero is not read as null. Both should decode correctly.

In the chunked branch, after the eight-byte header (all 255 means null), the code reads one length with reader.sB() and returns reader.DZ of that many bytes. The format ends with a zero-length terminator chunk, so a multi-chunk value loses everything after the first chunk, and the later chunk bytes, including the terminator, are still waiting in the stream for whatever is read next. I'll loop instead. Each pass reads a chunk length through the existing Cq helper, which I expect reads the correct chunk-length width; that needs a check. A zero length stops the loop, and otherwise the chunk goes into a LuO buffer whose MF() result is returned. An empty value, a header followed right away by the terminator, then gives an empty result rather than null.

In the date-time-offset path, length is reader.sv() minus 2. Only 0 maps to null today, so a prefix of 0 gives -2 and falls through to the size checks. I'll treat -2 as null as well. Tests should cover a value split over three chunks, a single chunk, an empty value, reading the next column correctly after a chunked value, and date-time-offset prefixes of 0 and 2.